In the OBB download script, two spots carry extra ceremony. The main OBB path is declared as null and then assigned on the next line, and the clicked object is copied into a throwaway local only to switch on its name. Tidy both without changing behaviour.

Right now, once GetExpansionFilePath returns a non-null path, the code declares mainPath as null and then assigns it from GetMainOBBPath on the following line. The null start value is never read, so I can initialise the variable directly from that call. The mainPath != null check after it stays exactly as it is. In the click handler, tmpObj holds UICamera.lastHit.transform.gameObject, and the only thing it is used for is the switch on its name. I'll switch on that expression directly and keep the existing "DownloadButton" case, which calls OnDownloadButtonClick.

This is purely a readability cleanup with no change in behaviour. Evaluation order and null handling are the same as before: if lastHit has no transform, the call fails just as it did before. I should still check that tmpObj isn't used later in the method, probably past the visible cases. If it is, the local has to stay. No new test is needed. A quick check that the download button still starts the download covers it.